Loading a layout reports success even when the layout XML fails to parse, so callers go on with a half-built layout. Removing a matrix window also leaves the remaining matrix views filed under their old sequence numbers. Both should stay consistent.

The init method takes the parent group and calls ParseLayout on the layout node. ParseLayout catches its own errors and returns false, but that result is thrown away, so the method goes on to UpdateMatrixWindowList and returns true no matter what. I'll check the ParseLayout result and return false right away on failure. That skips counting matrix windows for a layout that never loaded. Callers that already handle a false return probably need no other change, but I still need to look at who calls this.

The removal routine drops the window from m_matrixViews by its SequenceID and then decrements SequenceID on every later view. The dictionary is keyed by SequenceID, so after that the keys no longer match the objects. I can't re-key entries while enumerating Values, so I'll copy the values into a list, clear the dictionary, renumber, and add each view back under its new ID. Since the IDs above the removed one all shift down by one, no two views should land on the same key. A test should remove a middle window and confirm each key equals its view's SequenceID. It should also confirm that a failed parse returns false.